When the drive goes online or offline, terminals that are hidden at that moment keep their old online state. When they become visible again after a mode change, they show the wrong state. Separately, a mode change that hides every terminal while one is selected throws an exception instead of clearing the selection.

The IsDriveOnline setter loops over Terminals to push the new value. Terminals is computed on read and probably yields only the visible terminals, so hidden ones never get the update. They stay stale until the drive state changes again while they are visible. The fix is to iterate the backing _terminals collection so every terminal receives the value. I won't try to re-sync terminals as they become visible, because that spreads the state logic into the mode-change path and is easy to miss.

In the mode-change handler, a hidden SelectedTerminal is replaced with Terminals.First(). That throws when no terminal is visible. FirstOrDefault gives null instead, which means no selection, and the comment should say so. I still need to check that bindings and any consumers of SelectedTerminal tolerate null.

Tests should toggle IsDriveOnline while a terminal is hidden, then reveal it and assert its state matches. They should also switch to a mode that hides all terminals and assert SelectedTerminal becomes null without an exception.